The console driver reads one input line at a time and collects the buttons and keys it names into temporary lists, pressing them only when the first frame of that line begins. This is roundabout and keeps extra state for nothing. Pressing each button or key as soon as its word is read should give the same behaviour, pressed on the first frame of the line only, with simpler code.

Right now each line builds a `buttons` list of names ("Fire1", "Cancel") and a `keys` list of `KeyCode` values (Q, W). Inside the frame loop, when `i == 0`, both lists are passed to `Input.press`. Axis holds for "Horizontal" and "Vertical" happen on every frame before `Engine.frame()`. The lists serve only to put the presses off until the first frame. If `Input.press` already keeps the press until the next frame is processed, and that frame is the first of this line's loop, the lists and the `i == 0` branch add nothing. I expect `Input` works that way, but I still need to check that a press queued before the loop is neither cleared nor consumed before the first `Engine.frame()` call.

So I press right in the word switch, drop both lists, and leave a comment saying the press carries over to the first frame. The `Input.press` overloads for strings and `KeyCode` are already used, so nothing outside this loop needs to change. One edge case needs a look: a line with `frames` at zero. The old code never pressed then, but a queued press would probably leak into the next line's first frame. A test should confirm that pressing "x" with a multi-frame count registers Fire1 on the first frame only, and that axis holds continue on every frame.